The timer calculator's code generator has three branches that emit the interrupt loop check, "if(Timer_loop>=N)". Each one pushes the loop count through a redundant 64-bit conversion before printing it. This clutter makes readers wonder whether the value needs special handling. The same kind of noise is also being cleared out of the serial port and PWM tools. The wanted result is simpler code, with the generated C text for every configuration staying exactly as it is now.

In three places the generator builds the threshold line with Convert.ToInt64(Timer_loop).ToString(). Each place sits in the branch guarded by Timer_loop > 1. The generated ISR increments Timer_loop, compares it against the threshold, and resets it to 0 once the threshold is reached. The conversion is probably a leftover. If Timer_loop is already an integral field, calling Timer_loop.ToString() directly gives the same digits. I'm changing all three branches together so they stay identical and nobody later wonders why one of them differs. The serial port DataBits cast and the PWM duty literal are the same kind of cleanup.

The one real risk is the declared type of Timer_loop, and I still need to look at it before relying on this. If it is a double or float, the change alters output. Convert.ToInt64 rounds to an integer, but the plain ToString() could emit a fractional or culture-formatted value into the C source. That would break the generated code. If the type turns out to be floating point, this simplification is wrong as it stands. A test should generate code for a configuration that reaches the Timer_loop > 1 branch in each of the three generator paths. It should then assert that the threshold line is byte-for-byte what it was before, including for large counts.